Several property getters in this joist class, and similar ones elsewhere in the joist code, store a computed value in a throwaway local only to return it on the next line. That adds noise to the code. Clean these up so each getter returns its expression directly, with identical results.

The getter that picks the required steel area returns AsHalf / 2 when Joist.LiveLoad is below 350 and the full AsHalf otherwise. The weight getter multiplies NumberOfRebar by Rebar.Weight, and the area getter multiplies Rebar.Area by NumberOfRebar. Each one assigns to a local called result, leaves a blank line, then returns it. The local does nothing and clutters short getters. I'm applying the same cleanup to the stirrup, rebar and joist files so the style is consistent.

I'll return each expression directly and keep the operands and their order exactly as they are. The comment about the 350 threshold stays, because the strict less-than comparison matters: at exactly 350 the full AsHalf is still required. I'm not converting these to expression-bodied members. Keeping the get blocks makes this a purely local edit. Nothing should change in behaviour, so the existing tests for these values should still pass, including the boundary case where LiveLoad is exactly 350.